Callers need two lookups that the localisation helper lacks: a country's localised text, and a character name's text in a chosen language instead of the current one. Today they have nothing to call. Country lookups should give an empty string rather than fail while the translation tables contain no country sheet.

The helper offers one-line accessors per table (objectives, TV sentences, continents, holovis, hints and others), each going through GetFromTable with the table's Instance, and each returning text in the current language only. There is no countries table class. Its text is expected on a sheet named "Countries", so I'll use the GetChDynamic route with that sheet name rather than GetFromTable. Per the doc comment I'm writing, it yields "" while part 003 holds no such sheet. I still need to check that GetChDynamic really behaves that way for a missing sheet.

For a name in a given language I'll read the row from Names.Instance directly and call GetStringData with the language code. GetRow returns null for an unknown key and logs an error, as the new table tests pin down, so I return "" in that case instead of dereferencing null. Tests should pin down three cases: a known name read in "fr" and in "en", an unknown key giving "", and GetCountry giving "" with no sheet present.